Nothing stops a player on the artillery battlefield from walking out of the playable area and staying out. We want an out-of-bounds zone with a countdown. On entering it, the player sees "Return to the battlefield!". Coming back within the grace period cancels everything. Staying out gets the "Enemy artillery incoming!" message, his nearby soldiers stop following him, and a shell falls on him and kills him. This keeps players inside the fight without invisible walls.

Today the battlefield scene has no penalty for leaving it. The test setup I am writing expects an object called "OutOfBounds" that the player can stand inside. It also needs the player to be able to walk back to a spot near the "FieldGun". Entering the zone should immediately set the headline text on QuickTextUI to "Return to the battlefield!". Leaving the zone has to cancel the pending strike. Merely timing out from first entry would wrongly punish a player who stepped out for 5 s and returned. So the test leaves for 5 s, comes back, and then runs 7 more seconds. That total passes 10 s, and the test asserts that no MortarProjectile exists and both soldiers are still in SoldierManager.Instance.SoldiersNear.

I prefer a real falling MortarProjectile over simply setting health to zero. Spawning about 5 units above the player reuses the existing artillery damage path and gives the player a visible cause of death. The sequence the test pins down is this: at 10 s the "Enemy artillery incoming!" text appears, SoldiersNear is emptied and the player is still alive. A second later there is exactly one shell, within 0.5 of five units above PlayerMotor's position. By 13 s PlayerStats.Instance.Health is at or below zero.

Edge cases are repeated entries, which must restart the timer cleanly rather than stack strikes. A further edge case is the soldiers, who are dismissed at the warning moment, not at impact. The test also requires ArtilleryErrors() to stay empty, so the spawned shell must be set up like any other artillery round.